Several scripts use one- and three-letter local names like `d`, `g`, `obj` and `tar`, and these hide what the variables hold. Readers have to trace each one back to see its purpose. Rename them to descriptive names without changing any behavior, so the sound-spawning, messaging and observer code reads clearly.

In SoundMaster the one-shot sound helper creates a bare GameObject at the location and adds a DestroyAfterTime component, kept in a local named `d`. It then adds an AudioSource, stops it, assigns the clip and plays it. Last, it sets `d.lifetime` to the clip length plus one second and calls `d.StartCounting()`. The name `d` says nothing about what the object is. I'll rename it `destroyAfterTime` to match its type. The ordering stays the same, and so does the null-clip throw that the existing comment describes. This is a rename only, so I'm not fixing that throw here.

The same kind of cleanup goes into the sibling scripts. `obj` becomes `guiObject`, `g` becomes `target`, and in both Observer classes `tar` becomes `snapshot`, since that array is a snapshot of the targets taken before iterating. Each rename is local to one method, so no callers need to change. No new test is needed. Existing behavior, such as the sound playing and the object destroying itself after the clip length plus one second, should simply stay the same.